When the simulator reports an airport that AirportDB knows but for which no scenery record exists (EDDM, for example), the airport manager fails while adding it, so that airport never becomes managed. An airport with several scenery records and no add-on among them fails the same way. Such airports should still be managed, just without their layout. Separately, nothing checks that when the user flies away and an airport leaves the active range, its ground vehicles, including those serving a parked aircraft's stand, are removed from the simulator. Leftover vehicles would pile up as the user travels.

In the airport manager, a new airport takes its scenery record from airportBGLInfos. With exactly one match it uses that record. Otherwise it calls First() on the add-on records, which throws when nothing matches or when no match is an add-on. ReadAirportBGLRecord is then called either way. The same logic appears again further down in that file. So a database-only airport like EDDM throws before ManagedAirports.Add. I plan to pick the record as the single match or the first add-on, using FirstOrDefault. I call AddBGL and ReadAirportBGLRecord only when a record exists, in both places. After the add, the spawn-sector check reads Location. An airport that neither the database nor the scenery places may have no Location, so that check has to skip a null Location. I prefer skipping the layout to leaving the airport out: it can still get traffic without stands.

For the tests, VehiclesRemovedAndSwitchedOnAgainAreCreatedAgain already mixes airports, with EDDZ having scenery but no database entry. Adding EDDM there, with a database entry but no scenery, and asserting that it appears in ManagedAirports covers the other side. The existing EDDF checks, including seven vehicles with a sim object, still have to hold.

Prepar3DAircraftOnItsStandGetsItsTurnaround only parks an aircraft today. I'll extend it so that it records the object IDs of the airport's vehicles and then moves the user's PLANE LATITUDE to 40.0. It then runs one second and invokes Timer_updateActiveAirports_Elapsed by reflection. Finally it asserts that none of those IDs is still among the simulator's objects. The active-range update probably reads the user's position through UserControls, so the test installs one on the SimConnectController's backing field. Whether the removal already covers vehicles serving a stand still needs checking against the vehicle teardown code.